Calling Clone on GeomConvert_BSplineCurveKnotSplitting, and on many other wrappers, gives a second wrapper that also owns the same native pointer. When both wrappers are disposed or finalized, the one native object gets freed twice. A clone should share the pointer without claiming ownership of it.

Today Clone builds the new wrapper by passing NativeInstance to the single-argument constructor. That is the owning constructor, and the doc comment even says so: the clone is set to free the pointer too. So the original and the clone both think they own one native object, and whichever is released second frees memory that is already gone. No native copy is made. The clean fix is to use the existing constructor that takes an ownership flag and pass false. A real deep copy would need a native copy constructor for every type, which many of these classes probably lack.

The same pattern appears across the other wrappers (the gp_ types, Law_, GeomAPI_, the arrays, the Vec4 types that need a pointer cast), so they all change together, and the doc comments should say the clone does not own the pointer. One edge case remains: the clone must not outlive the original. A test should clone, dispose both in either order, and check that nothing crashes and the clone does not free the pointer.